Several screen tests only ever tap a list's first row or stop at the first screen of a flow, so paths that users actually take go untested. The present box test takes the first present. The mission test never opens the claimed list. Nothing covers going back from the player's own profile. Tests should tap a chosen row, such as the second present (the card), and check the rows shown. They should check the claimed mission in the claimed list. They should also check that back from the profile reaches Home with no exception and no friend-list request.

Today the present box test taps "Present_BoxInfo.getPresent" with no index, which means the first row. It checks only that two presents remain and that the screen has "You received the presents." and "Welcome gift" somewhere on it. It cannot tell which present was received, and any row would pass. The other test files now use an "@N" suffix on a tap to pick the Nth row, for example "OnClickLeft@1" or "notifyClick@1=true". I will use the same suffix, "getPresent@1", to take the second row, which is the card. The test will then assert that no remaining present has reward type "CARD". It will also assert that the log text follows the header directly: "You received the presents.\n  Cole". A loose Contains on two separate strings is what would let the old test pass for any row.

The mission claim test stops after the action button. It checks the claimed id list, the gold (5800) and the local not-received list, but never the view of claimed missions. One more tap on "Mission.listStateChangeToggle.OnClick" should switch the list to the claimed missions. The screen should then end with the login mission's row: "\n  50\n  Log in today". I use EndsWith so the assertion ties that row to the end of the screen and not just to some text that happens to be on it. This probably depends on the toggle starting on the unclaimed side, so one tap lands on the claimed side. I need to confirm that in the mission screen.

The new profile test covers "menu.Menu_ExploreItem.onClickProfile", then "profile.Profile.onClickBack". The active scene must be "Home". I wrap the run in EngineScenes.Thrown and assert the result is empty, because the failure here would be an exception. Profile has to find its scene's root, "Instance", on the way back. I will also assert that "api/FollowoFollowShow -> 200" is not among the served requests. This is the user's own profile, so there is no friend list, and back should not send that request. Whatever makes these pass lives in the engine-scene harness or the profile code. I still need to check those.

The other test files move the same way, using "@N" taps in place of server-data reshuffles. The card exchange test no longer reorders trade_shops. So the "@N" row selection has to work for every tap kind: plain method taps, taps with an argument (=true), and touch controls.